`isAncestor` with a traverse action only calls the action when `testChild` is already `org`. When the match is found higher up the parent chain, the callback never runs for any object. Callers want the action applied to every object on the walk from `testChild` up to `org`.

Right now `isAncestor(org, testChild, traverseAct)` calls `traverseAct` only in the branch where `testChild == org`. The recursive step calls `isAncestor(org, testChild.parent())` with no action, so the callback is dropped after the first level. The comment above it even describes this as intended. As a result, a caller who passes an action sees it fire only in the trivial self case, never for the objects walked on the way up. There is an early return of false when `tmpParent == testChild`. I'm not fully sure what that guard means, but it returns before any call to the action, and I'll leave it alone.

The fix is to call `traverseAct` on the current `testChild` before recursing and to pass the action into the recursive call. `org` then gets the action once it is reached, through the existing match branch. I considered collecting the nodes and applying the action afterwards, but that would be a larger change for no gain. One edge case to check: when `org` is not an ancestor at all, the action will already have run on every node walked before false is returned. I'll update the comment to match the new behaviour.

A test should build a chain of three levels and check that the action runs on the child, the middle object and `org` in that order. It should also check the self case still calls the action exactly once, and see what happens when `org` is not an ancestor.